In the special package form (FormPackageSpe), a package stored with its "計上する" (count it) option unchecked should open with its price grid disabled. Nothing checks this today, so a regression that leaves the grid editable for an uncounted package would go unnoticed. Add a test that pins this down.

PackageTests already builds databases through MakeDatabases and drives forms with OnForm, FindAll and Click. What it lacks is a case where the package is stored as uncounted. The flag probably lives in Special_Package as the J1 text 'CRISHOWCHECKADD:FALSE' on DataOrder 13 for SpecialCode 2. I am inferring that row layout from how the settings are kept, so I still need to confirm that the form reads that order and key. I write the row through ClassHandleDatabase against 2023年度/LpVal.mdb and dispose the connection before the form opens, so the form sees the row.

While the dialog is up, I take the first C1FlexGrid, record its Enabled state and press ButtonCancel, so that the modal ShowForm call returns. ShowForm receives "P00002", "15010000005000001" and a throwaway parent. Because bEnabled starts at True, a dialog that never shows makes the test fail and cannot pass silently. Taking the first grid assumes the price grid comes first, and that still needs a check against the form's layout.